The settings window has an alien ads toggle, but its button and status label don't reflect whether alien ads are currently on or off. Players can't tell the current setting. The button should show On or Off to match the actual setting, and it should update after it is toggled.

The SettingsWindow refresh logic already sets the other toggles' visual state from GameManager. For notifications and autoContinue, it picks buttonOnSprite or buttonOffSprite and sets the status textId to "ON" or "OFF". The alien ads button has no such branch, so its sprite and status text never track GameManager.Instance.alienAdsEnabled. I'll add the same if/else for alienAdsButton and alienAdsStatus next to the other toggles. That matches the existing pattern and avoids a one-off update path inside the click handler. Because the refresh runs wherever the other toggles refresh, OnAlienAdsButton probably picks it up after flipping the flag, but I still need to check that the handler calls the refresh.

The test needs to pin down both directions. Start the game, force alienAdsEnabled to false, and open settings through the settingsButton click. The status Text should read "Off", which assumes the "OFF" textId localizes to that. Then invoke SettingsWindow.OnAlienAdsButton and assert that the flag is true and the label reads "On".